The barcode parsing code (GS1-128, PPN, HIBC, weighted EAN-13, EAN checksums) is hard to read and maintain. Many locals carry meaningless names such as xxx, zzz, Tstr, Vval, pom, temp, entre and pns, and some are assigned but never read. The decoded AI 92 value is exposed as a public field called x92, which does not say what it holds; it should be named after its application identifier, as ai91 already is. Please clean this up so the parsing logic reads clearly. Parsing results must stay exactly the same for every input.

The parsers in this file all follow the same pattern. They split the input into segments, for GS1 on FNC1 (char 29) and optionally on '%' and '(', for PPN on chars 29 and 30, and for HIBC on '/'. Each GS1 and HIBC segment is then fed to a vytez* routine that consumes one element and returns the unconsumed rest through an out parameter, until nothing is left. The logic works, but the names hide it. xxx and zzz are the segment array and the current segment. Tstr is the remainder being consumed. Vval is a boolean that is stored only to be compared with false on the next line.

I'll rename these consistently across all three parsers to segmenty, segment and zbytek. I'll also fold the Vval check into a direct negated call, so the loop reads as "consume until empty, bail out with null on failure". Passing zbytek both in and out of vytez, as the current code does with Tstr, is fine in C#: the argument is evaluated before the out write.

Some locals exist only as dead targets of chained assignments. temp in the GTIN-with-internal-separator parser is written twice and never read. pom in vytezHIBC receives the count three times and is never read either. I'll drop them and assign straight to the info fields. One subtlety: pom is declared double, so today info.count receives the value through a double. Since that chain compiles, info.count must accept a double, and an int converts to it without loss. Assigning the int result of parseInt0 or ParseAsInt directly therefore stores the same value. I'll still confirm the declared type of count and countContained.

The remaining renames are about meaning. In getChecksumEAN13 and its 8-digit counterpart, s and num become suma and cislice. The odd/even weighting and the final 10 - mod are left exactly as they are. In the weighted EAN-13 builder, i becomes info, matching the rest of the file. ziskane becomes kodZeme in the AI 422 branch, and I'll drop the redundant (string) cast on Substring there. entre becomes prefix in the EAN128prefixes loop, and pns becomes datumText in the two $$8/$$9 date branches. I'll also call Tools.isIN with the two chars directly instead of wrapping them in new object[]. That relies on isIN taking a params object array, which I need to verify. Boxing the chars should behave the same either way.

The one change visible outside this file is the public field x92 on Info128. I'll rename it to ai92, in line with ai91 next to it, and update its two writes in the AI 92 branch here. Because it is public, every reader elsewhere in the project has to move with it, and I need to search the whole solution for x92. Anything that serializes Info128 by member name, such as JSON or the reflection-based SetProperties helper, would see a different key. So I need to check whether Info128 is ever persisted or sent over the wire. The changes in the socket client and in SetProperties (the AProperies spelling fix) belong to the same naming cleanup and don't change behaviour.

For tests, parsing output is the contract. I'd run a fixed set of GS1 strings, with and without splitOnlyFNC1, including parenthesized AIs and an AI 422 code from both country tables. I'd add an AI 92 value longer than 30 characters, PPN strings using both separators, HIBC strings with '/', and $$8/$$9 inputs with and without an expiry. The resulting Info128 fields should match the values from before the refactor, with ai92 in place of x92. I'd also pin EAN-13 and EAN-8 checksums, including a sum divisible by 10 (expected 0) and an input with a non-digit (expected -1). Finally, a weighted EAN-13 should give the expected netto and the "xH" GTIN suffix.